Listing shared items has several problems. Paging stops after the first page of a shared listing, because the next-page link is never followed. Items may be read from the wrong part of the response when the separate "shared" setting and the actual listing mode disagree. Looking up a resource with an empty path can also return an unrelated resource whose hash is empty. Shared listings should page and parse like other listings, and lookups should only match real values.

In the listing routine, the switch on mode handles 0, 1 and 2, so mode 3 does nothing after the response is read. I take 3 to be the shared listing mode, so its nextLink is never passed on and paging ends early. Mode 1's nextLink handling fits it, so I'll let case 3 fall into case 1's PassThrough call. ReadResources picks between RemoteItemPath and the plain value path using the listSharedResources flag, which is separate from the mode and can get out of step with it. I want it to check lastListMode == SharedListMode instead. For that to work, lastListMode has to hold the current mode before ReadResources runs. Right now it is only set at the end. I'll move the assignment to just after the check that decides whether to clear resources. That check still has to compare against the previous mode for AccumulatePages to behave correctly, so the assignment must not move above it. I should still check whether any other code relies on listSharedResources or reads lastListMode in between.

Separately, the lookup compares path against GetHash() even when path is empty, so any resource with an empty hash matches. I'll require GetLength(path) > 0 before that comparison. Tests should cover three things: a shared listing follows nextLink across pages; its items are read through remoteItem; and looking up an empty path no longer returns a resource with an empty hash.